The scene-building helper that sets up the chase pieces of a level (the car, its race controls, and the GameManager the last bullet hands over to) is public and returns the manager. No caller is meant to use that result or call it from outside the scene builders. It should be an internal step with no return value, so the API surface stays minimal.

Right now Chase is public static and returns the GameManager it creates. It spawns a "Car" object tagged "car", then a "GameManager" object with a GameManager component. It gives that manager an inactive "RaceControls" object and sets the bullet prefab's gameManager to the manager, so the last bullet can hand over. The manager is already wired in through the prefab, so handing it back to the caller adds nothing. The public modifier also invites use from outside Scenes, where this is only one step of level assembly.

I'm making it a private static void and dropping the return. This is a narrower change than keeping the return "just in case". I need to check that every call site is inside the Scenes partial class and none of them uses the returned value. A call that assigned the result would stop compiling, and the build would show that. No behaviour changes, so an existing scene-build check should still find the car tag and the bullet's gameManager set.